The song missions screen (楽曲マイソロジー) shows each mission's target but does not mark the missions a player has already reached from their stage record (best score, play count). A player cannot tell which missions are done. The screen should stamp exactly the missions the stored record reaches, and no others, and the tests should pin this down.

The J17 test opens the first song's NORMAL missions and checks only the targets ("600,000" for Score2, "400" for Combo3). It never seeds a stage record, so nothing tests whether reached missions get stamped. I want the stamps to come from the user's stage record on the server state. I'll seed `stageRecords["102"]` with a best score of 250000 and one play through `ChangeState` before `ReachStoryTop`. Seeding the state directly is better than playing a stage first, because it keeps this test separate from the rhythm flow.

The test should show that both kinds of mission get stamped. It checks that Score1 shows `_achi`, that Count1 shows its `_achiBase`, and that Score2 and Combo1 have no stamp. The seeded record has no combo, so Combo1 must stay unstamped. The rhythm test's result flow probably needs to follow: after OK, the count mission for the first play is stamped, and its reward dialog has to be closed before the loop goes on.